The player serializer, which turns a character's pack, palettes, parameters and look into the game's equipment, status and avatar, has no tests. Writing them means building the same weapons and chips, packed master numbers and deployed Text and Regulation content that the item tests already build. Today those helpers are private to the item test class, and the deploy step only loads a fixed set of regulation tables, with no way to add others such as the chip cost-down ones. Other test classes should be able to reuse these fixtures and extend the deployed rules, without copying any of the setup.

The item test class holds several private static helpers. M packs kind, type and index into a master number. Weapon builds the "Saber" sword with its locked flag, thunder element, grind, boosters and abnormal slot. Chip builds the "Hero" sword chip with ability 300. Deploy starts GameHost, deploys the UI and name text, and then calls Rules.Database.CreateGeneralFromMemory with one Content("1_0", …) built from a fixed list of Reg entries: grind magnification, element abnormal, chip ability parameter, ability level bonus and chip growth. It then calls Rules.Database.Deploy.

I now want a test class for the player serializer. It will put a weapon and a chip in a character's pack and check that the palette comes out right. That includes the cost-down ability, which reads the chip cost-down item and cost-down param regulations. So the new tests need the same fixtures, plus two extra tables in the same deployment.

The simplest route is to make M, Weapon, Chip and Deploy internal, so the new class can call them as ItemTests.Weapon(...) and ItemTests.Deploy(...). Copying them would let the two fixtures drift apart. I also thought about moving them into a shared fixtures class. Widening visibility is a smaller step, though, and the item tests keep calling them exactly as before.

Deploy needs a way to take extra tables. I'll give it a params Table[] moreRules parameter, where Table is Contents.General.Information, the type Reg returns. The existing call sites pass nothing and get an empty array, so the item tests behave as today. Inside, the fixed Reg entries become an explicit array, and I concat moreRules onto it before handing it to Content.

An alternative is for the caller to run a second CreateGeneralFromMemory after Deploy. That would mean knowing whether a second call replaces or merges the first, and whether it must come before Rules.Database.Deploy. Folding the extra tables into the one Content call avoids both questions. Whether Content itself takes an array or params still needs a quick look. Building an explicit array and calling ToArray after the Concat works either way.

One edge case is a caller passing a table whose regulation ID is already in the base list, such as a second grind magnification. I don't know how the database treats duplicates, so I'll leave that unspecified and only pass tables that aren't already there. The "Deploy" comment should also mention the optional extra tables.

The new tests should pin down a few things. Deploy with the cost-down tables should produce a palette whose CostDownAbility gives 30 with a thunder attribute for the sword at index 30 and grind 5. The weapon and chip item numbers should land in the palette slots. A slot naming an item that isn't in the pack should come back cleared. The existing item tests must keep passing unchanged, which confirms the empty-params path leaves the base deployment as it was.